Notifications sent by the title can carry a coin reward, but the game does not handle it yet. The popup's action button should show the reward amount next to its label, formatted with thousands separators, and pressing it should add the coins to the player's balance so that the header's coin count updates. Players should actually receive what the notification promises.

The notification popup already shows the title, the message and an action label from the player's read-only Notifications data. Judging by the new test's expectations, it ignores the RewardCurrency and RewardCurrencyValue fields. The button should read "收集 1,500", meaning the action label, a space, and the amount in the existing thousands-separated format. Clicking it should grant the currency through the backend, not only locally, and then refresh the header. I think the grant belongs in the backend or a cloud script call, and the local balance should update from that response. Bumping the number in the client alone would drift from the server. The existing header formatting probably already produces "2,100". Notifications with no reward, or with a currency code the game doesn't know, should keep the plain label and behave exactly as they do now.

The test should put a rewarded notification into the persisted fake backend state for every player, then boot again. It should check that the popup's labelAction text matches, call OnActionClicked, run the engine, and check that MenuHeader.labelCoins shows 2,100. That total implies a starting balance of 600, which I should confirm against the LoggedIn fixture. The fake backend probably needs to support granting currency too, so I need to check that part.